Several Word export routines in LIS construct a Word Document object directly before asking the Word Application to add one. That standalone object is pointless and risks creating stray Word instances or COM errors. Each report should get its document only from the running Word application, with nothing extra created.

In each report routine the code starts a new Word Application and hides it. Before hiding it, the code assigns oDoc a freshly constructed Document, with `new Document()` or the fully qualified form, and right after hiding it overwrites oDoc with oWord.Documents.Add. The constructed object is never used. With interop, newing a coclass like Document probably starts or binds to a separate Word COM object that the code never closes. That is wasted work at best, and at worst it leaves Word processes behind or fails on machines where that activation misbehaves.

The least invasive fix is to initialize oDoc to null in the same spot, keeping the existing structure and the Documents.Add call as they are. Dropping the assignment entirely would also work, but null keeps the variable explicitly reset per run. The same pattern appears in the sibling forms with app and doc, so I am changing those together. A test should confirm that each report still opens its template and saves, and that no additional WINWORD process appears.